The tip panel types MainHUDMainPanel passes are numbered in the order the callers happen to use them, not by what SimpleTipsPanel expects. So tapping strength, energy, coins or gold can open the wrong tip. Each type should map to the tip it names.

Right now CCommonTipPanel.Type numbers TYPE_MONEY 0, TYPE_EMONEY 1, TYPE_SHOUSTRENGTH 2 and TYPE_STRENGTH 3. That is only the order the callers use them. SimpleTipsPanel reads the model it gets through CUIPanelContral.ShowSimpleTipPanel as 1 strength, 2 energy, 3 coins, 4 gold, per CommonDefine.ESimpleTipType. So only TYPE_SHOUSTRENGTH already lines up at 2. The other three open the wrong tip, and money at 0 probably matches nothing. I'm renumbering the enum to those values: strength 1, energy 2, money 3, emoney 4.

Other wrappers here cast straight from the CommonDefine enum, and I could do that too. I'm keeping literal values so this stays a small static class. I'm also rewriting the summary to point at ESimpleTipType as the source of the numbers. Callers still need a look to confirm none of them stores or compares the old raw ints. A test should open each type and check that SimpleTipsPanel shows the matching tip.